The Directory Service client factory method builds an extra AmazonDirectoryServiceClient from the config alone, then ends with a return of that client that is never reached. It reads like a fallback to default credentials without a retry proxy, which misleads maintainers and wastes a client. Remove that dead path.

Right now the method builds the ClientConfig with the region and ThrottleRetries, then immediately creates a client from that config before the account credential lookup. After the try/catch it returns that client. Going by the comments, the catch logs the AS1469 message and rethrows. So the final return is unreachable, and the early client is never handed back. It is just allocated and dropped. The try block probably returns the credentialed, proxy-wrapped client on success. I should confirm that before deleting the tail, so every path still returns or throws.

I'll remove both the early construction and the trailing return. I won't turn the tail into a real fallback. Silently giving callers a client with default credentials and no retry proxy would hide lookup failures. The comments also make clear that path was never meant to run. Callers see no change: success still yields the wrapped client, and failure still logs and rethrows. A test should check both: a failed credential lookup propagates the exception and writes the log line, and a successful one returns the wrapped client.